When a book cover control has once shown the "defult" placeholder and later gets a real book, clicking that book still opens the book store instead of acting on the book. The empty state should follow the current source, so only clicks on the placeholder go to the store.

In ShowCover, IsEmpty becomes true when Source equals "defult", but nothing ever sets it back to false. The release handler, once coverLeftBtnDown is set, checks IsEmpty first and sends "ToBookStore" through MessagingCenter when it is true. So once a reused control has shown the placeholder, it stays "empty" forever, and its comment even admits this. The fix is to clear IsEmpty at the top of ShowCover, after the early return and before the "defult" check. That way every call recomputes the flag from the current Source. I could instead add an else branch to the "defult" check, but resetting it up front also covers any other paths further down ShowCover, so I prefer that.

The early return above the reset leaves IsEmpty untouched in whatever case triggers it. That case still needs a look to be sure it can't leave a stale value. I'll update the comment in the release handler. A test should show the placeholder, then show a real source, then click and confirm "ToBookStore" is not sent.